Project commands lose their settings after the project is closed and reopened. A command meant to save the active document first runs against the old file on disk. A command with no working directory does not run in the project folder. Commands should behave the same after a reload as when first added, so tools like a PHP lint check see the current edits.

ProjectCommand marks SaveActiveDocument with DefaultValue(true), and WorkingDir, File and Arguments with DefaultValue(""). But these are auto-properties, so in code they start as false and null. XML serialization leaves out any value equal to its declared default. A command saved with SaveActiveDocument true, or with an empty WorkingDir, writes nothing for that property. On load it comes back as false or null. So after a reload the command no longer saves first, and the empty-directory case probably misses whatever fallback treats "" as the project folder. That fallback is in the command-running code and still needs a look. I'll give each property a backing field set to its declared default, so a value left out reads back the same. Dropping the attributes would also work, but it would bloat every project file. Save All also sends modified documents with a path through Save As. That pops a dialog for each one. It should save those in place and only use Save As for untitled documents.

The existing console test builds the command in memory, so it never exercises the reload. I'll rewrite it to add two commands to the project, close and reopen it, and edit the open document. The first is php -l with SaveActiveDocument. The second is /bin/pwd, with an empty WorkingDir. Then it runs both. It should check that the file on disk holds the edit, that the lint output names the file, and that pwd prints the project folder. Output arrives asynchronously, so it waits on the console text before asserting rather than pumping events once.